CommandBarHelper can't be used as it stands. Its command dictionary, its application object and its MenuBar are never set, so any call to add, query, run or remove a command fails. The helper should be ready to use as soon as it is created.

Right now CommandBarHelper declares _commandControlsDictionary, _applicationObject, _addInInstance and a MenuBar property with a private setter, but nothing in the class ever assigns them. The summary comment even warns that _commandControlsDictionary and _applicationObject must be set before using any method. That can't actually be done from outside, because the fields are private and the setter is private. So every method that touches the dictionary or the DTE will hit a null reference. The fix is a constructor that takes the DTE2 and the AddIn, stores both, creates an empty dictionary and resolves MenuBar from the host's CommandBars collection under "MenuBar".

I prefer constructor injection over public setters or lazy initialisation. It keeps the fields private and guarantees the helper is complete once built. The outdated warning in the summary comment should go.

The code that creates the helper probably needs updating to pass both arguments; I still need to check those call sites. A null application object would now fail inside the constructor, which at least surfaces the problem early. A test should confirm that a new helper has a non-null MenuBar and an empty dictionary, and that adding a command then finding it by its host name works.